The shipped reply script's starting bag lacks a 小金锤 and the 侠义丹残页. Because of that, the egg-smashing and 侠义丹 tests each splice items into a modified copy of the replies. The shipped bag should carry both items, in slots 7 and 8, so those tests run against the default start. Every bag expectation then has to match the fuller bag.

The window test opens the bag from the main panel and checks what the shipped replies put there. Today that is 5 小还丹 in slot 1, 布衣 in 2 and two gems in 5 and 6, with 30 slots open, so the size label reads "4/30". The partners test inserts 侠义丹残页 into its own copy of the replies, and the egg test does the same for a 小金锤. I would rather have the default session hold both items. That lets those tests use PlayerSession.InGame() without string surgery, which breaks as soon as the reply text changes. It does mean the daily-event check that a missing hammer blocks the eggs can no longer run against the shipped bag.

With the two extra items the label becomes "6/30". I update the window test's comment to list 侠义丹残页 and 小金锤 in slots 7 and 8. The slot 1, slot 2 and blank slot 3 assertions stay as they are. The items test's use, sell and unlock counts each rise by two, and its first blank slot after sorting moves from Item4 to Item6.